Several places in BuildingManager wrap the saved player data fields in explicit casts. The best-wave comparisons cast myBestWave to int, the music check casts isMusicOn to bool, and the tutorial-completion code casts literal true to ObscuredBool before assigning. These casts add noise, hide what the code is saying, and make the checks look stranger than they are. I want these reads and writes of myData written plainly, with no change in behaviour: best-wave updates, the final-backdrop music switch and tutorial flag saving should all keep working as they do now.

BuildingManager reads and writes fields on PlayerInfo.Instance.myData in four places. When a stage is selected and whenever BUILDINGLEVEL is incremented, myBestWave is compared against BUILDINGLEVEL with a (int) cast, and the level is saved if it is higher. When selectBackGroundNum reaches the last entry of backGroundObjs, isMusicOn is cast to bool before CrossFadeBGM is called. At the end of the tutorial routine, isShowTutorials and isShowSecondTutorialsGoShop are assigned (ObscuredBool)true. None of these casts express intent. The field types are probably wrappers with implicit conversions to and from int and bool, so the compiler can do the work on its own.

I intend to drop the casts and let those implicit conversions apply. I will keep the structure, conditions and SaveData calls exactly as they are. The assignment myBestWave = BUILDINGLEVEL already has no cast, which suggests an implicit int-to-field conversion exists. I still need to confirm that conversion from field to int and to bool also exists, so the comparison and the if condition compile. If the wrapper defines comparison operators itself, I need to check the result is identical. Overload ambiguity is another risk, for example if both int and some other numeric conversion are implicit. I could add helper properties instead, but that is more surface for what is only cleanup.

This is a pure cleanup with no cast changed elsewhere. A test, or a manual check, should pin down three things. Selecting a stage raises myBestWave to selectStageNum*10+1 when it is lower and leaves it alone when it is not. The last backdrop triggers the BGM crossfade only with music on. The tutorial end saves both flags as true.